Many persistent classes each carry their own copy of a Name field, Name property and a ToString that returns Name. Several also expose reverse association collections nobody navigates. Naming should live in one shared place, and the unused back-references should go, so the model is simpler and consistent.

Today SmenaXPO, DepartmentXPO, OblastXPO, PostXPO, CompanyXPO, VremennayaZonaXPO, UrovenDostupaXPO, GruppaKontrolnixTochekXPO and others each declare a private name backed by SetPropertyValue("Name", ...), plus a ToString override returning Name. Some classes, such as SagemGruppaDostupaXPO and TimeZoneXPO, also carry DXDisplayName attributes. A few classes, including RabochayaOblast and the device classes, already override ToString without declaring Name themselves. The same few lines repeated everywhere are the problem. I'm stripping the per-class copies. Where the name and display text come from afterwards has to be settled in the shared layer, so I still need to check that every persistent class keeps a sensible Name and ToString. The TimeZoneXPO factory stops setting Name from local.DisplayName, so I must confirm nothing relies on that value.

I'm also dropping the collections GrafikiRaboti on SmenaXPO, Categories on DepartmentXPO, and RabochieOblastiVxoda and RabochieOblastiVixoda on OblastXPO. XPO pairs association ends by name, so the matching ends on GrafikRabotiXPO, CategoryXPO and RabochayaOblastXPO probably need adjusting. Any code that reads these collections needs a look too. A test should load each class, check that ToString still yields the name, and check that XPO metadata builds without association mismatches.